The annotation code won't build cleanly because it uses names that are inconsistent or missing. Warnings go out through two different entry points, SetLastWarning and UnconditionalWarning. The shared mark renderer on ImGearARTPage is reached under several aliases (cb, DebugDrawer, userHitTest, m_svcARTDialogs, m_pARTHitTester, MarkRenderer). The ART error codes are absent from the core enum. Make these references consistent so the annotation module compiles and behaves uniformly.

In this file, a SerializationException while writing or reading user data currently calls ImGearWarning.SetLastWarning with INCOMPATIBLEARTSTREAM or INCOMPATIBLEARTFILE. PaintOverlay and PaintSelection get their renderer from ImGearARTPage.cb. Other mark classes reach what is apparently the same renderer through other names, and one of them warns through UnconditionalWarning. With that many names for one thing, a build cannot resolve them all. I'm settling on ImGearWarning.Warning and ImGearARTPage.m_markRenderer everywhere. I'm not adding aliases on ImGearARTPage, because that would keep the confusion in place. The codes INCOMPATIBLEARTSTREAM, INCOMPATIBLEARTFILE, ARTUnrecognizedMarkType and ERROR_ART_NO_ACCESS also have to be added to the core ImGearErrorCodes enum.

The behaviour I need to keep is that a null renderer is still tolerated. PaintSelection skips drawing, and hit tests return OUTSIDE. The swap from SetLastWarning to Warning probably doesn't change whether the warning fires, but I should still check how Warning reports. A test should check three things. Unserializable user data raises the warning but does not throw. A null m_markRenderer gives OUTSIDE and no drawing. An installed renderer is the one that PaintSelection and HitTest actually call.